The treatment-plan insurance estimator can only answer questions about a single procedure: its primary or secondary estimate and deductible. The Treatment Planner needs answers for a whole case. It needs totals per patient, per visit or for the whole case, optionally leaving out completed work. It also needs to know whether a plan requires a pre-estimate for a procedure code, what each plan has paid so far this year, and the plan's benefits. Without these, the planner cannot show case totals or benefit information. These answers should be available from the same estimator callers already use, and should come back empty or false when the patient lacks that insurance.

Right now the interface in the InsEstimator namespace and its wrapper class only pass per-procedure questions through to `_estimator`. Those questions are `GetPrimaryInsEstimate`, `GetSecondaryInsEstimate`, `GetPrimaryDeductible` and `GetSecondaryDeductible`, each taking a procedure id. Anything that wants a figure for a whole case has to walk the procedures itself. The planner code probably expects the estimator to provide these case-level figures directly. So I'll add them to the interface and implement them in the wrapper, which already holds `_estimator` and `_caseId`.

Most of the totals share one step: take the case's procedures from `_estimator.GetCaseProcedures(_caseId)`, optionally keep only one visit, and optionally drop completed procedures. I'll put that in a private helper that returns a typed list of `GuesProcedureRecord`. The helper skips a procedure whose `TxCaseVistNumber` (the spelling is unclear but it is the field there is) differs from the requested visit when `byVisit` is set. It skips one whose `ChartStatus` equals `EChartStatus.Completed`, cast to short, when `excludeCompleted` is set. The estimator probably holds no procedures when there is no primary insurance, and `GetCaseProcedures` may return null. In that case the helper returns an empty list, so every total comes out as zero instead of throwing. I prefer building the totals on the existing per-procedure getters over reaching into the estimator's internals. That keeps the figures consistent with what the planner already shows on each procedure line.

The individual totals are then small. The single-insurance total filters by `PatId` and adds either the primary or the secondary estimate. The combined case estimate is the primary total plus the secondary total. The deductible total adds both deductibles for every procedure. The patient portion is each procedure's `Amount` minus both estimates, with each line held at zero or above before summing. The clamp matters: a single procedure where the insurance estimates exceed the fee must not cancel out what the patient owes on other lines. One thing to watch is the signatures. The deductible and patient-portion totals take no patient id and cover every procedure of the case, while the estimate totals are per patient. That matches the signatures the callers expect.

For the plan-level questions I pick the `PrimaryInsEstimator` or `SecondaryInsEstimator` from `_estimator`. `PreEstRequired` looks up the procedure code through `RallatoSysCache.ProcedureCodes.LookUpById` and asks that single estimator about the code's `ADACode`. It returns false if either the insurance or the code is missing. `GetInsuranceBenefits` wraps `new InsuranceBenefits(single, family, patId)` together with `single.deductibleEstimator` in an `InsuranceBenefitsInfo`. Without that insurance it returns an info object over an empty `InsuranceBenefits` and a null deductible estimator, so callers get an object rather than null. The paid-claims-to-date figure reads `PaidBenefitsYTD` from those benefits, which makes it zero when the plan is absent.

Other code has to agree with this. I still need to check that every class implementing the interface now provides these members. I also need to check that the `InsuranceBenefits` constructors, `InsuranceBenefitsInfo` and `EInsurancePosition` take the arguments I'm passing. The planner side that calls these probably changes alongside.

Tests should run against the seeded patient 1, who is insured on plan 1 and has case 1, through the Treatment Planner. They should pin down several things:
- A case total equals the sum of its per-procedure estimates.
- Filtering by visit narrows the sum.
- Excluding completed procedures drops them.
- The patient portion never goes negative per line.
- With no secondary insurance, the secondary estimate and paid-to-date are zero, the pre-estimate check is false, and empty benefits come back instead of an exception.